In the GameRoot loop that scans for objects whose names start with "TMP", the array of every GameObject is called `allTransforms`. It holds no transforms, so the name misleads readers. The name should match what the array holds, and the behaviour must stay exactly as it is.

Inside the endless loop, GameRoot calls Resources.FindObjectsOfTypeAll(typeof(GameObject)) and casts the result to GameObject[]. It stores that in a variable named `allTransforms`. It then checks each object: if the name is at least three characters long and its first three characters are "TMP", the name goes to Debug.LogError. The name suggests Transform components, which is wrong, so I'm renaming the variable to `allObjects` at its declaration and at every use in the loop. The query, the length guard and the logging stay the same, and so does the explanatory comment about Substring.

This is a pure rename with no new logic. I'm making a similar change in Tools, where the out variable of TryParseHtmlString is called `transparent` and becomes `color`. No test is needed beyond confirming the project compiles and the same "TMP" names still get logged.